Several spots in the bench code carry casts that do nothing: they convert a value to a type it already converts to on its own. These add noise and trip redundant-cast diagnostics. The cleanup should leave the code's behaviour exactly as it is.

When the trade feed is truncated, the code chooses between an empty array from Array.Empty<DumpIndicatorsV3.Trade>() and dumpV3Trades, and assigns the result to a local typed IReadOnlyList<DumpIndicatorsV3.Trade>. It currently casts the empty array to that interface inside the conditional. An array of Trade already converts implicitly to IReadOnlyList<Trade>. If dumpV3Trades is typed as that interface, the conditional gets that type naturally. If not, the declared type of the local target-types the expression. Either way the cast is redundant, so I drop it and keep the explicit local type, since that type is what makes the cast unnecessary.

Nothing at runtime changes. A truncated feed still yields an empty list, so no trade-based score comes from partial data. A test should check that a truncated feed yields an empty trade list and that an untruncated one passes dumpV3Trades through unchanged.